The R9 robot test makes an automation on the handbook's robot page but never gives it a name. So the naming step of the automation flow goes untested, and we cannot tell whether a name typed by the player is kept and shown in the saved automation's entry. The test should name the automation "Feed Dock" and check that the saved entry shows that name. It should still check that the robot docks once the furnace is fed.

The Automation helper in RobotTests presses Inventory, clicks the NugatPage bookmark and Add Automation, then sets machine, trigger, comparison, slider and action before saving. It never types into the name field. I want to add "type Automation Name Feed Dock" before the machine is set. Then, after the furnace is fed, I want to assert that the object named "Automation Item Name" holds the TMP_Text "Feed Dock". The null-conditional Find keeps a missing entry a plain assertion failure rather than a crash.

The catch is in InputPlayer. Its "type" command takes only words[1] as the object name, so "Automation Name Feed Dock" would look for "Automation" and type "Name Feed Dock". Quoting would break the simple word-based script style. Instead I want the longest run of leading words that Find resolves to a TMP_InputField, falling back to one word. Multi-word values like "Feed Dock" survive, and older one-word field names still work. The test should pin both the docking and the shown name, so that it catches a dropped or misparsed name.